The document-filter cache lookup stores the team id suffix in a variable called `teamName`. That is misleading, because the value is the numeric team id as a string, or empty when there is no team. The name should describe the value so the next reader does not assume a name lookup happens.

The method that returns all document filters builds its cache key from AllDocumentFiltersCacheKey plus a suffix. The suffix is empty when teamId has no value and is teamId.ToString() otherwise. The comment above it says this directly: team 12 gets "AllDocumentFilters12". The local holding that suffix is named teamName, but nothing in it is a name, only the id text. I am renaming it to teamKeySuffix because that says what it is for, which is being appended to the key. I am not renaming it to something like teamIdText, because its only job is building the key. The rest stays the same: the forceServerFetch short-circuit, the GetFromCache read, the fetch from the server through GetAllForDocumentsFromServer(teamId), and the AddToCache write, and the read and the write use the same computed string.

Behaviour must not change. The read key and the write key have to stay identical, so I change both uses together. No new test is needed. Existing tests that check keys with a team id and without one should still pass unchanged. Other cache methods in the project may use the same teamName pattern, so they are probably worth a look to keep the naming consistent.